The name-card database base class forces every subclass to implement its whole contract. That covers transactions, card add/edit/delete, image changes, group and BOX maintenance, save limits, drive info, item names, database creation, and the password auth and update operations. Any new backend that only needs part of this, such as a read-only source or a test double, has to carry a pile of empty stubs. I want the base class to supply sensible default behaviour for these members, so a subclass implements only what it actually supports. Existing subclasses must keep working unchanged.

Today the class declares a long series of abstract members. These are ItemNames, DriveInfo, CreateDatabase, OnBegin, Commit, Rollback and GetNameCardData, the three save-max-count properties, and the protected On* hooks for adding, editing and deleting card data and for changing or deleting images. The group operations (DeleteGroup, AddGroup, EditGroup, GroupSaveMaxCount, UpdateGroupRelation), DeleteBox, UpdateBox, Auth and UpdatePassword are abstract too. Every concrete subclass must override all of them. A subclass that has no concept of, say, BOX data or a drive therefore ends up with meaningless bodies just to compile.

The need is to shrink that mandatory surface. One option the code suggests is splitting the contract into several interfaces. That would ripple through every caller that holds the base type. Another is a shared intermediate stub class. That only moves the boilerplate somewhere else. Turning the abstract members into virtual members with default bodies keeps the public shape identical. Existing subclasses already use override, which is equally valid against a virtual member, so they need no edits.

The defaults have to be chosen per member rather than uniformly. Transaction hooks (OnBegin, Commit, Rollback) become no-ops, because a backend without transactions can reasonably treat them as nothing to do. Queries with an obvious neutral value get one. ItemNames returns an empty array, DriveInfo returns null, and the save limits and GroupSaveMaxCount return int.MaxValue, meaning no limit. Anything that would mutate data or produce a specific record must not silently pretend to succeed. That covers CreateDatabase, GetNameCardData, the On* card and image hooks, the group and BOX mutations, UpdateGroupRelation, Auth and UpdatePassword, and these throw NotSupportedException. A caller then learns immediately that the backend cannot do the operation, instead of losing data quietly.

There are edge cases in those defaults. Callers that read DriveInfo may dereference it, for example to check free space, and would now see null from a subclass that does not override it. I need to check those call sites and guard them. int.MaxValue as a limit is fine for a comparison like count < max, but any code that adds to the limit or does arithmetic on it could overflow, so I'll look at how the counts are used. Code that relies on ItemNames being non-empty should tolerate an empty array. Getting NotSupportedException needs the System namespace imported. That is probably already the case, since DriveInfo and Image are used, but I'll confirm.

Other members nearby, such as the name-card list retrieval and the group master list retrieval, are not part of this set. Whether they are already concrete or still abstract needs a look. If any stays abstract, subclasses still must implement it, and whether the class itself must remain abstract depends on that. Other files in the change probably include a slimmer subclass that benefits from these defaults. Existing implementations should be reviewed only to confirm their overrides still match the signatures, which have not changed.

A test should define a minimal subclass that overrides nothing optional and check several things. Commit and Rollback should complete without error. ItemNames should be empty and DriveInfo null. NameCardSaveMaxCount, OtherCardSaveMaxCount, MyCardSaveMaxCount and GroupSaveMaxCount should return int.MaxValue. Each of the mutating operations, including CreateDatabase, GetNameCardData, AddGroup, DeleteBox and UpdatePassword, should throw NotSupportedException. A second test should confirm that an existing full subclass still behaves exactly as before.